When the Windows Media reader fills in a `MusicInfo`, it overwrites `MediaType` with a coarse folder-tree kind: music, video or none. The specific audio format that the caller has already worked out from the file name is lost.

A protected ASF audio file also looks exactly like playable audio, so the caller cannot tell it apart and turn it away.

The wanted outcome:
- `MediaType` uses the media-type codes: video, unknown, or the caller's specific audio type.
- A protected ASF audio file gets a distinct type of its own.
- The protected flag in `MediaProperty` uses the current DRM-protected property value.

Right now `GetFileInfo` starts by setting `musicInfo.MediaType` to `EFolderTreeNodeItemMediaType.None`. After `RetrieveAllAttribute` it sets `Video`, `Music` or `None`, depending on `hasVideo` and `hasAudio`. When `isProtected` is true it sets `MediaProperty` to `EMediaProperty.Protected`. In the MP3 reader, the media property is now written as an int from `EMediaProperty` values such as `MP_DRM_PROTECTED` and `MP_SUBSCRIPTION`. So this reader should speak the same int-coded vocabulary, using `EMediaType` for the type and `EMediaProperty.MP_DRM_PROTECTED` for the property. The old folder-tree value also throws away information, because the caller sets a precise audio type before the call.

I plan to capture the incoming `MediaType` as `fileMediaType` at the top. For audio, I keep it as is, and replace it only when the file is protected and `fileMediaType` is exactly the ASF audio code. The caller can then reject that case by type alone. Video becomes `MT_VIDEO`, and anything else becomes `MT_UNKNOWN`.

I prefer this to re-deriving the format from the reader, because the reader only knows audio versus video. A combined mask value like the MMF family one also argues for trusting the caller's exact code rather than rebuilding it.

Edge cases:
- Because I no longer reset the type at the start, an early `return false` (empty path, and probably a failed open) leaves the caller's value in place rather than None. The callers still need a look to confirm they ignore the type when the call fails.
- A protected file with video stays `MT_VIDEO`.
- A protected audio file whose type is not exactly ASF keeps its own type, with only `MediaProperty` marked.

The caller must also learn to turn away the new protected-ASF type, which probably needs work elsewhere. Along the way I am dropping the unused WAV `using` and the fully qualified `EMediaType` names in the media-type check.

Tests should pin down several cases:
- protected ASF audio yields the new type;
- unprotected ASF keeps `MT_AUDIO_ASF`;
- a protected non-ASF audio type is unchanged but flagged with `MP_DRM_PROTECTED`;
- video yields `MT_VIDEO`;
- an empty path returns false with the type untouched.